When a configuration file is received or opened without "CAN Editor settings" selected, the editor's own settings are still replaced by the file's. The connection interface, the registered logger's IP address, the filter settings and similar values all get overwritten. A user who loads only the unit settings unexpectedly loses the address of the logger they registered and has to enter it again. Loading without the editor settings item should leave those editor-wide values untouched. Per-unit values such as use/backup state should still be taken whenever unit settings are loaded. Opening with everything selected should keep applying the file's editor settings.

Right now ConvCanAppData computes isUnit from the CanMain bit of loadItem and calls ConvAppSystem with either the unit count or 0. ConvAppSystem then writes every editor-wide value into ConfigBase unconditionally: interface, IP string, filter, filter condition, filter distinction and the rest. Only afterwards does it loop over unitNum units to set SetUseCan and SetUpdateBackUp. The doc comment even says the editor-wide settings are "always" converted. The CanApp bit of ELoadItem is never consulted, and that is the bug: a CanMain-only load clobbers the registered address.

I want ConvAppSystem to know whether the app settings were requested. I'll give it a bool isApp computed from the CanApp bit at the call site. One could instead skip the whole call when CanApp is absent, but that would also drop the per-unit use/backup values, which belong to the unit settings and must still follow CanMain. So I move the per-unit loop to the top of ConvAppSystem and return early when isApp is false. The unit part keeps depending only on unitNum, and the ConfigBase writes happen only for an app load. The loop's order relative to the ConfigBase writes shouldn't matter, since they touch different objects. The language setting already stays with the ini, and that doesn't change.

ConvAppSystem is internal and has a second caller, another converter that goes through m_Conv and passes 1 or 0 units. Its call needs the same CanApp-derived flag, or it won't compile. Both doc comments need updating: the caller's comment should say the editor settings follow CanApp, and ConvAppSystem's should say they are applied only when isApp is set. One edge case is a load with CanApp but not CanMain. Then unitNum is 0, the loop does nothing, and only the editor settings apply, which looks right.

A test should save a file with a known IP, then change the IP in memory. A load with only ELoadItem.CanMain must leave the in-memory IP unchanged. A load with ELoadItem.All must restore the saved IP. The test should set the logger series explicitly, because the saved layout probably depends on it. It should restore the original IP and series and delete the temp file in a finally block, so other tests aren't affected.